When I edit a module on a page content template through UpdateModuleAsync, the module loses its link to the module definition it shows. Its ModuleId gets replaced with the page-module's own id. Pages created from that template then carry a broken module reference, so a module I have marked as published does not come back correctly from ListPublishedPageModulesByPageAsync.

Updating a template module's title, pane or publish flag should leave its module definition link alone. A published module should then show up, with its code, on pages built from the template.

In the page template service, UpdateModuleAsync finds the entry in pageTemplate.PageModulesInfo whose Id matches moduleId. It then sets PageId, Title, Description, ImageUrl and the rest from the request. It also writes moduleInfo.ModuleId = moduleId. That value is the page-module instance id used for the match, not the id of a module definition. So every update quietly points the module at a definition that does not exist. Anything that resolves a page module through its ModuleId, probably including the published-modules listing on pages, then misses it.

The fix is to stop overwriting ModuleId and keep whatever the module was added with. I could instead look the definition up again by ModuleCode on each update. But the request model carries no definition reference, and the stored ModuleId is already the right value, so keeping it is both simpler and correct.

While I'm in UpdateModuleAsync, I also want to handle a template whose PageModulesInfo is null. Today the FirstOrDefault call would throw an ArgumentNullException instead of the intended PageTemplateModuleNotFound error, so I'll null-guard it. The error-path test should then build its "plain" template with no module list at all, which exercises that guard. I also need to check that IsPublish from PageModuleRequestModel is actually copied onto the module in the part of the method I'm not touching. Otherwise publishing through an update would do nothing.

The template test needs to model a real module. It should save a "news" ModuleDefinitionEntity through IModuleDefinitionService and add the template module with that definition's Id as ModuleId and "news" as ModuleCode. It should then call UpdateModuleAsync with a new title, a new pane and IsPublish = true. After creating a page from the template, ListPublishedPageModulesByPageAsync should return exactly the codes ["news"]. The hero module is never published or tied to a definition, so it probably stays out of that list. That assertion pins down both that the update keeps ModuleId and that the publish flag carries through to pages. The existing checks on the title and pane after the update stay as they are.